In 8-bit A-scan acquisition mode, the acquisition compression switch stays enabled when the settings are refreshed, so users can toggle compression where they should not. It should be disabled in 8-bit mode. Leaving 8-bit mode should make it usable again whenever the rest of the panel is.

Right now the refresh code checks `Mode8BitsOn && !ACQCompressSwitch.Enabled` and then sets `Enabled = false`. That only fires when the switch is already disabled, so it does nothing. The refresh never disables the switch in 8-bit mode. There is also no branch for leaving 8-bit mode, so nothing here ever enables the switch again. The fix is to flip the check so it disables the switch when 8-bit mode is on and the switch is still enabled. An else branch then handles the case where 8-bit mode is off.

In that else branch I don't want to set `Enabled = true` outright. That would override the panel-wide enable state, which is probably driven by EnableUI, for example while the UI is locked. The frequency combo box already follows that state, so copying `FrequencyComboBox.Enabled` keeps the switch consistent with it. If 8-bit mode is on and the switch is already disabled, nothing needs to happen. `ACQCompressSwitch.Value` is still loaded from `CompressionOn` either way.

A test should check three cases. With 8-bit mode on, the switch is disabled. With 8-bit mode off and the UI enabled, it is enabled. With 8-bit mode off and the UI disabled, it stays disabled.